Decoding a JSON web token's segments fails with a format exception whenever a segment contains the URL-safe characters '-' or '_'. Depending on the claim values, some valid tokens cannot be read at all. Every valid token should decode into its claims dictionary.

The `fromBase64` lambda takes a token segment and pads it with '=' when its length is not a multiple of 4. It then passes the result directly to `Convert.FromBase64String`. JWT segments are base64url-encoded, so they use '-' and '_' where standard base64 uses '+' and '/'. The framework decoder rejects those characters. The bug therefore depends on the data: it only appears when the encoded bytes fall on the last two alphabet indexes, which happens with some characters or non-ASCII text in claims.

The smallest fix is to map '_' to '/' and '-' to '+' on the padded string before decoding. Padding adds only '=', so doing the swap after padding is harmless, and the existing padding logic stays as it is. `Base64UrlEncoder` from the identity libraries is probably available because `JsonWebTokenHandler` is already referenced, but switching to it would also replace the padding handling, which is more change than this needs. A test should build a token whose header or payload encoding contains both '-' and '_'. It should check that decoding no longer throws and that the claims round-trip exactly.